In the TagBox editor, pressing the save/add button does nothing useful. Tags already chosen and the name typed into the input are never gathered or passed on to listeners, so editors cannot add or remove tags on an article. Saving should do both.

The control already has InitInputHidden, which builds the hidden field's value, and it exposes a ClientDataAvailable event and a Tags property. Nothing handles the button click, though, so a posted form never turns into tags. The hidden field holds comma-separated "id|name" entries. I'll split on commas, drop empty entries, and keep only the part after the first '|'. With IndexOf returning -1 when there is no pipe, the whole entry is used, which is a tolerable fallback. If the trimmed typed text is not empty, it becomes one more tag. Then I set Tags, raise ClientDataAvailable if anyone has subscribed, clear the input, rebuild the hidden field and DataBind so the page shows what was kept.

Removing a tag means posting a hidden list without it. Posting an empty list with nothing typed should clear all tags. The event subscriber probably does the actual persisting, and that still needs a look. A test should cover adding tags across two saves, removing one, and clearing all of them, each time checking the article's rendered tag links.